Across the codebase, error-text variables and parameters go by the unclear name "jalvonor" (errJalvonor, errorJalvonor, jalvonor). The WeiXin GetToken method and its callers use it too. It makes the code hard to read. Rename these to plain, descriptive names that say "message", so the error-reporting paths read clearly. Behaviour must not change.

GetToken takes a func name and returns false with an out string for the reason. It returns false when func is blank (FuncMissing), when OperGrantService says the micro-shop is not enabled (WxdNotOpened), or when GetWxdToken returns an empty token (TokenFailed). The out parameter is called errJalvonor, and the XML doc comment names it the same way. The name is unclear and does not say it carries the error text. The same naming shows up in the WebApi controller that calls GetToken, in the OnSupplyValidate ref parameter of the item-import page, in the SaveSheet, GetItems and GetScanDetail callers, and in the value-card recharge page.

I'll rename it to errMessage, and use errorMessage or message where the local style calls for it. The doc comment also has to change. This is a pure rename, so the conditions and the constants assigned stay the same. C# out and ref arguments bind by position, so callers keep compiling. Even so, I'll rename their locals for consistency, including the explanatory comment in the controller. Named-argument call sites, if any exist, probably need a look. A test should pin down that each failure path still returns false with the same constant text.